Saving, importing and opening jobs in the treatment editor needs several behaviours to be configurable. Some of these are antagonist scan-mode validation, the offer to auto-complete antagonist teeth, the single-jaw denture notification, the suffix of the preview image, the name of the die-description parameter, the DentalShare received folder, updating of outdated material configurations, and which import plugins skip the completeness warning. Today none of these can be set, so each behaviour stays the same for every site.

The settings class already carries grouped options such as the startup project id, set from the command line. It has nothing the treatment editor can read for its save, import and open flow. That flow is probably being moved into a presenter that talks to the view through its interface. The interface is growing getters for patient, practice and technician, plus date and notes, the die description lookup, tooth-arc preview saving, and the owner window. So the options that steer this flow need a home in the same settings object. I am adding them there in their own region instead of scattering constants through the presenter. That keeps them settable per installation.

Most of the options are plain booleans and strings. The booleans default to false and the strings to null, so code that reads them must tolerate a null preview postfix, parameter name or storage path. The new path check in the utilities probably guards DataStoragePathReceived. The plugin list starts empty, but deserialization could still set it to null. For that reason IsCompletenessWarningDisabled checks for null before Contains, and it matches ids exactly and case-sensitively. A test should pin down that it returns false for a null list, false for an id that is not listed, and true for a listed id. Whoever loads the settings still needs a look to confirm the new properties are read and written.